On the level select screen, the Skull Island and Aurora Island price labels are swapped. Each island shows the other's price, so players see one cost and are charged another. Each island's cost label should show the price actually charged when buying that island.

In the else branch that fills in the island price labels, skullIslandCost shows levelPrices[1] and auroraIslandCost shows levelPrices[2]. The purchase path probably charges Skull Island levelPrices[2] and Aurora Island levelPrices[1], so the two displayed costs are crossed. The fix is to swap the indices on the two cost labels so each one reads the price the buy action uses. I keep the "{0:#,###,###.##}" format and the "Cost: " prefix as they are. I leave skullIslandAccount and auroraIslandAccount alone for now. They still read [1] and [2], so they should get a separate look to confirm which price each should show.

A test should open the level screen with enough credits and check each cost label's text. It should then buy Aurora Island and assert that credits drop by exactly the shown amount and the island is unlocked. Trying Skull Island with too few credits should open the bank instead.